The waveform parsing method builds a PowerWaveform but keeps it in a local named sensorEvent. That name reads like a different kind of object and confuses anyone following the code. The local should be named for what it holds, and behaviour must not change.

The method reads the 20-byte PowerWaveformHeaderStruct out of the buffer. It fills a new PowerWaveform with the timestamp and FirstSampleTime, swapping byte order on each. It then reverses each 4-byte sample before converting it with BitConverter.ToSingle, sets Samples from the list and returns the object. Through all of this the object sits in a variable called sensorEvent, which is probably left over from similar event-parsing code. The name points a reader toward an event type that this method never builds.

I'm renaming the local to waveform everywhere it appears: where it is declared, where Samples is set and where it is returned. It's a purely local rename. The method signature, the return type and the parsing logic all stay as they are, so no callers or other files need to change. Existing parsing tests should pass unchanged. No new test is needed, because output for a given buffer is identical.